The stair properties dialogs use many different update-reason names for the same thing: "a field value changed, react to it." This file's level and clearance checks test for a catch-all reason, while sibling models test for other names. The story levels, landing levels and clearances should recompute when, and only when, a field actually changes, in the same way as every other stair model. That keeps dialog updates predictable and the enum manageable.

In this file, UpdateModel rebuilds the story sets through UpdateStorySets when the reason has the UpdateAll flag and Count.Changed is set. CheckChangeInLowestLevel, CheckChangeInClearance and the third level check that follows them all use the same UpdateAll test before they build their changeDomain collections. The other stair models gate the same kind of work on FieldValueEditing, FieldsToModel, FieldValuesChanged, ChildPropertyChanged, User, ConstructionDataToPropertiesField or PropertiesUpdateReason_FieldChanged. These are all one idea under different names. UpdateAll is also the wrong meaning here: these checks should react to an edit, not to every full refresh. I am moving every site onto the single PropertiesUpdateReason.Change value and leaving the rest of the logic inside each block as it is.

Alongside this, the dialog styles in the related files are unified to PropertiesDialogStyle.Pure, and one left group becomes LeftGroupType.Open. Whatever still refers to the old enum members has to be migrated too, and that needs a look across the project. One risk is that HasFlag is true for any value if Change is zero, so I need to confirm that Change is a non-zero bit. A few callers compare with == instead of HasFlag, and those would miss a combined reason. A test should check two things. Editing the lowest level or the clearance recomputes the dependent fields. An update that does not carry Change leaves those fields untouched.